The student attendance submission component still passes parameter names that the Scoms list and grid components no longer accept. The attendance list view uses the old template name. The attendance grid uses old sorting and row-colour names and also passes resizing and sticky-header options. Attendance should render again, as a card list and as a sortable grid with coloured rows, like the other screens already moved to the new component API.

In the attendance component, the ScomsListViewComponent for attendances receives its card markup as "ItemTemplate". The ScomsGridView is given "AllowSorting", "AllowResizing", "RowColorProvider" and "StickyHeader". The shared Scoms components probably renamed or dropped these parameters. Blazor throws at render time when a parameter has no matching property, so the page probably fails outright rather than just losing styling. The other components show the new names. List templates become "Template". Grid sorting becomes "EnableSorting". Row colouring on ScomsGridView becomes "SetGridRowColor", which still takes a Func<DtoForAttendance, string>, so the existing RowColorProvider method can be passed unchanged. None of the migrated screens pass resizing or sticky-header options anymore, so I drop them instead of guessing at renamed equivalents.

"Height" stays as "70vh", and the GridColumns child content stays as it is. I leave the sequence numbers of the surviving calls alone and accept the gaps. A test should render both layouts with sample attendances and check that no unknown-parameter exception is thrown. It should also check that rows get the colour RowColorProvider returns and that clicking a column header sorts. Other screens still using the old names need a look as well.